The example scene's environment values (the exterior light colour for each day part, the sun's four tints, the light, saturation and sky colour of each weather, and the night landscape colour) sit as literals inside the layout code. The landscape material that the weather recolours is created inline and cannot be reached afterwards. Tests that play the day cycle and the weather on this scene cannot compare what they see against the intended values without copying every number. They also cannot inspect the landscape's colour at all. These values and that material should be readable from outside the layout.

Today `LayoutWeather` builds a sky sprite, a "Landscape" sprite object, the two exterior lights, the sun and the weather manager, and configures them only through values local to the method. The sun's `Sunlight` gets its dawn, sun-up, dusk and night tints as inline colours. The day-part colours are written straight into a `DictionaryDayPartColor`. The seven weathers live in a local tuple array. `m_materialBackground` receives `new Material("Landscape")`, which nothing else holds. `m_colorNightLandscape` is another inline colour.

A test that wants to check sky and weather behaviour has nothing to compare against except duplicated literals. Duplicates drift as soon as someone tunes a colour. The material is the worse gap: the weather sets its colour, white by day and the night colour at night, but no reference to it survives the layout, so that effect cannot be observed at all.

I plan to lift each set of values to a public static readonly member of the `Scene` partial class. The layout and the tests will then read the same source. The day-part colours become a plain `Dictionary<E_DayPart, Color>`, and I copy them into a fresh `DictionaryDayPartColor` for the component. That keeps the serialized type the component expects, and it keeps the shared table from being the very object the manager holds. The sun tints go into a four-element array in dawn, sun-up, dusk, night order, and the `Sunlight` fields are fed by index. The weather tuples keep their shape and E_WeatherType order, with a comment naming each entry, so a test can index them by weather. The material goes into a public static field that is assigned during layout and passed as `m_materialBackground`.

The "Landscape" sprite object has no tie to that material. It is never given it, so the weather never recolours it, and keeping it would leave a second thing named landscape whose colour means nothing. I am dropping it. Whatever looked up that object by name still needs a check.

Some edges to keep in mind. The material field is static and gets reassigned on every `Scene.Load`. Each test therefore sees the material of the scene it just loaded, provided it reads the field after loading and not in a static initialiser. The arrays are readonly only as references, so their contents can still be changed. Tests must only read them, or later tests in the same run would see altered values. The weather array and E_WeatherType must stay in step, because the manager's `m_datas` is built by position. Colours pass through lighting and post-processing, so comparisons should allow a small tolerance rather than exact equality.

The tests should pin down several things. After start, and after each pressed day part, the global exterior light's colour should match the table entry for the current part. The sun should show the tint for the time of day. For whichever weather is active, the light intensity, the saturation in the volume's colour adjustments and the sky sprite's colour should match that weather's entry. The landscape material should be white by day and the night landscape colour at night. Building the scene must behave exactly as before apart from the missing landscape sprite object.